The LyncPlus conversation control cannot yet be built and used on its own. It has no public constructor that sets up its key/value info store and its designer components. It also has no handler for the screen-clip button, so that button does nothing. The control should construct cleanly. The button should trigger the conversation window's screen-clip command, the same way the picture button triggers its own command.

Today LyncplusConversationCtrl holds host references such as m_pHostConversation and exposes a "UsersData" indexer backed by m_pLyncPlusInfoDictionary. No constructor is visible that creates that dictionary or calls InitializeComponent. If the dictionary is never assigned, the indexer probably throws on first use. The fix is a public parameterless constructor that creates the Dictionary<string,string> before calling InitializeComponent, so any designer-wired code sees a ready store. LyncIMUICtrl gets the same kind of constructor. The file also needs using TangramCLR, because Module1, including its SendMessageW wrapper, lives in that namespace.

For the screen clip, the existing picture handler sends WM_COMMAND (0x0111) with id 16002 to ConversationWin.Handle through Module1.SendMessageW. I will mirror it with id 16001 rather than use PostMessage, since a blocking send keeps the two buttons consistent. The designer still needs a look to confirm the button's Click is hooked to the new handler. A test should check that a freshly constructed control reads and writes UsersData without error, and that clicking the button sends 0x0111 with wParam 16001.